When a ProjectWise crawl covers more than one main project folder, models that still exist are reported as removed. A file found under one main folder is flagged as deleted while another folder is scanned, and the same file can show up in the removed list more than once. A model whose stored relative path is written differently from the path built during the scan can also be missed. Separately, `Crawl` reports success even when an exception stops it partway. Removed-file reporting should reflect the whole crawl, and any crawl that throws should return false.

Today `Crawl` loops over `mainProjects` and runs a per-project scan for each one. That scan builds a fresh `modelsMatched` dictionary keyed by relative path. Any model in the project data that is not in that dictionary gets appended to `changes.removedFiles`. Because the dictionary starts empty for every main folder, a model matched under folder A looks unmatched when folder B is scanned. So it is reported removed, and with several folders it can be appended repeatedly. The catch block in `Crawl` logs a fatal error but leaves `res` as it was, which is what the doc comment describes, though a failed crawl should report failure.

I want one matched set that lives for the whole crawl. I will keep it in a field, `_crawlModelsMatched`, and reset it to an empty dictionary each time `Crawl` begins fetching documents. The per-project scan then uses that field, falling back to a local dictionary when it is null, so a direct call outside `Crawl` keeps working. I could pass the dictionary as a parameter instead, but the scan method's signature and callers would need a look, and the field keeps the change local.

Sharing the set is not enough on its own, because a model can be flagged removed by an earlier folder before a later folder matches it. So when adding to `removedFiles` I skip entries already present. When a model is matched and the list exists, I take it out of `removedFiles` again. `Contains` and `Remove` rely on `FileDetails` equality. The models come from `projData`, so these are probably the same references, but that is worth confirming.

Also, the path built during the scan can differ from the stored `fd.RelativePath`. When it does, I record the stored path too, so the removal check finds it. I will also set `res = false` in the catch and update the doc comment to match.

Tests should cover a model under a second main folder, which must not end up removed and must not appear twice. They should also cover a genuinely missing model, which is still reported exactly once, and a thrown exception, which makes `Crawl` return false.